The myth shop tab in the mall does not work end to end. Its refresh, and the luck update behind it, never reach the client, because their message ID is a placeholder. The tab should show the server's goods, let the player buy, and refresh correctly.

In the enum, SMSG_REFRESH_WORLD_BOSS_MYSTERIOUS_SHOP_INFO_RESP is set to 27 and commented "code unknown". The server never sends that number, so whatever handler is bound to this message never runs. Its neighbours in the enum carry the real CommandCode values their callers use. I am setting this one to 22004, which is CommandCode.MYSTERIOUS_LUCKY_CHANGE_RESP, the change that MythManager.OnMythLuckyChangeResp answers. I am not inventing a new code. I still need to check that no other enum member already uses 22004, and that the registration really routes through this member.

A buy message's shopid also has to become a long, to match the goodsid next to it. A test should open the myth tab from the function button, check the goods from the 22000 reply and the free-refresh label, and buy the potion so it shows as bought. Buying the horn without enough gold should show the tip and send nothing. A refresh via 22002 should then replace the goods and clear the free label. The test should also check the 22003 and 22002 payloads that were sent.